Issue 64.1: when a member's recommender is changed in the member window, for example from Bob to Dee, the member list (the member export screen, which is fed by sp_PB_Member_GetList) must show the new recommender's name. No test covers this path today. A regression test is needed so the list cannot quietly go on showing the old recommender after the edit is saved.

The test class already drives real screens through JobScreens. It has helpers to log in, make a unique stamp, save members, open a menu by its code and read private fields. I want one fact pinned down end to end. A member saved with recommender Bob, then edited through frmMember (menu 100197) to have Dee as recommender, must come back from the member export list (frmMasterData, menu 190207) with RecommenderName equal to Dee's name. I am not writing to the database directly. Going through the ucMemberExtend editor's ucCustomerSearch control and SaveRecord exercises the same path a user takes. A bug in how the window writes the recommender code would therefore show up here, not just a bug in the stored procedure.

All codes and names carry the stamp, so repeated runs never collide, and I pick the row with Single on Member_CODE. The record is loaded with SetRecord from BLMember.GetData, and I pump the message loop before touching the search control so the editor has bound. On the list side I call Master.BindItems and read the DataSource of GridMemberList as a set of Member. Whether that property really holds a set of Member is something I still need to check. Asserting on the name rather than the code is deliberate, because the name is what the list displays. This test needs no other file to change.